The security middleware and handlers carry small style problems. A local variable is named with an underscore prefix as if it were a field, and HTTP status codes are raw numbers like 401 and 404. There is also a redundant local alias of `_logger`. Tidy these so the code reads consistently and analyzer warnings go away, with no change in behaviour.

In the login middleware, when a token is found for `user.Identity`, I resolve a `TokenProvider` from `context.RequestServices`. I then seed it with `SetupTokens(login)` only if its `JWTToken` is null. That local is called `_tokenProvider`, which is the project's field naming convention, so it looks like class state when it is not. I'll rename it to `tokenProvider`. The null-conditional calls and the "only seed when empty" check stay as they are. The unauthorized path sets `StatusCode = 401`. I'll use `StatusCodes.Status401Unauthorized`, which is the same value but reads better.

The same cleanup applies elsewhere. The authorization result handler writes a literal 404 for the `Show404Requirement` case and gets `Status404NotFound`. `ValidateHeaderHandler.SendAsync` copies `_logger` into a local `logger` just to pass it once, so I'll pass `_logger` directly. None of this changes behaviour. Existing tests on the 401 response and the 404 masking should still pass unchanged.